The per-car counter that numbers the task rows during task planning is a property called `j` on the net client object. The name says nothing. It is read and incremented throughout the planning code: path rows, fork up/down rows, interpolation rows, pick and drop rows, and charge docking rows. It is also reset when planning starts and when charge, standby and non-standard planning fail. Anyone maintaining the planner has to work out from context that `j` is the task-row index. The counter should get a descriptive name, and planning behaviour should stay exactly the same.

The task planner builds a TaskModel for each car as a list of TaskRow objects. Every row gets its Index from a property `j` on the net client object, post-incremented as each row is created (`Index = netObject.j++`). At the start of planning, `j` is set to 1 next to the PlanPath and TaskId resets. In the charge, standby and non-standard planners, the exception handlers set it to `(int)CarJob.IDLE`. This file uses it in many places: the straight and turning path rows, the fork height rows before walking, the fork direction rows, the pick interpolation and lift rows, the drop rows, the done rows, and the two charge-docking rows with `UseKinect = -1`.

The problem is only the name. `j` looks like a loop variable that escaped into a model class. Yet it carries state that the whole planner depends on: row indices must stay sequential within a task, and presumably the car side consumes them in that order. The CarJob enum's summary even has to explain that it is the reset value for "NetClientObject.j". Names like PickIndex, DropIndex and DoneIndex sit next to it, so a name that fits that pattern is the obvious choice. `TaskRowIndex` says what it counts.

I am doing a plain rename and not a larger refactor, such as wrapping the increment in a method like NextRowIndex(). A method would hide the post-increment semantics in every call site. It would also widen the change beyond what is needed to make the code readable. A rename keeps each expression identical in behaviour. `X.TaskRowIndex++` still returns the old value and then increments, so the first row still gets Index 1 after the reset to 1. The order of evaluation inside each object initializer is unchanged.

The rename has to be complete. In this file, that covers every `netObject.j++` and `netClientObject.j++`, plus the `netClientObject.j = 1` reset in the task-planning entry. In the other files, it covers the matching reset and row builders in the sibling planner, the `carClient.j++` uses in the step/action planner, and the three error-path resets to `CarJob.IDLE`. The property declaration on the net client model changes too, and so does the doc comment on CarJob, so it stops pointing to a name that no longer exists. Because `j` is an auto-property, any reference I miss fails to compile rather than misbehaving quietly, which makes the change safe to verify. I still need to check whether anything reaches the property by name at runtime, through reflection, serialization or JSON sent to a UI or log. A rename would change the key there. I expect the counter to be internal state only, but that needs a look.

There are no real edge cases beyond that. The value written on failure stays `(int)CarJob.IDLE`, and the starting value stays 1. I am not changing the fact that some paths reset the counter and others do not.

For tests, the point to pin down is that behaviour is unchanged. A planned task should produce TaskRows whose Index values start at 1 and increase by exactly one with no gaps, across a path that includes pick, drop and turn rows. After a failure in charge planning, the counter should equal `(int)CarJob.IDLE` and TaskId should be empty. If the model is serialized anywhere, a check on its output would catch an unintended change in the field name.